The test helpers that answer dialogs during a test hold two copies of the same timer-based window watcher. One answers a window of a given form type. The other answers message boxes with a list of buttons and records their text. The copies have already begun to drift: one counts what it answered and the other does not. That makes fixes easy to apply in one place and miss in the other. I want a single polling loop behind both helpers, with their public behaviour and results unchanged, so the two stay in step.

Today WhileOpen<T> calls Run with a delegate. That delegate creates a System.Windows.Forms.Timer, and on each tick it copies Application.OpenForms into an ArrayList. Any form that is a T, is visible and is newly added to the seen set gets counted and passed to answer. The job then runs inside try/finally, which stops and disposes the timer, and the count is returned. Answering repeats almost all of that scaffolding: its own seen set, a timer with an interval of 50, the ArrayList snapshot, and the try/finally. The only differences are the filter, which checks whether the type name is "MessageBoxForm", and the action. The action reads the non-public msgbox_text field, picks the next button or falls back to "OK", and clicks the matching Button child. Answering also throws away the count. The duplication is the whole problem. Nothing is wrong in what either helper does.

I'll pull the loop into a private Watch that takes the job, a Func<Form, bool> match and an Action<Form> answer, and returns the count. WhileOpen<T> becomes a one-line call with a type test and a cast. Answering passes its name check and its button logic, and it keeps building its own said list to return. I considered making Answering call WhileOpen<Form> and filter inside the callback. But then every visible form would count as answered and be marked seen. A predicate keeps the matching in the same spot as before, ahead of the visibility and seen checks, so only matched forms are counted or tracked. I also considered keying the watcher on a Type. That won't work for MessageBoxForm, which is matched by name, presumably because it isn't reachable as a public type.

The semantics have to carry over exactly. The order of checks stays match, then Visible, then seen.Add, so a form that isn't visible yet is still picked up on a later tick. Answering's button index still uses said.Count - 1 after the add. The fallback to "OK" when the buttons run out is kept. Watch's count is simply ignored by Answering, as before. I still need to check that Watch keeps the same timer interval as the old Answering loop, since WhileOpen's own setup lines aren't the ones I'm rewriting.

For tests, the existing callers of WhileOpen and Answering should pass untouched. A focused check should cover two things. First, a job showing two message boxes answered "Yes" and then nothing else returns both texts in order, with the second answered "OK". Second, WhileOpen<T> still returns the number of T windows it saw, and ignores other forms that are open at the same time.